When one mail call sets a Prefer header, a later call that should send none can still go out with the old one. This happens when the later call has no preference text, or when a delta call's page size is zero or negative. That later request then quietly asks for the wrong format or page size. Each of these requests should carry only the Prefer header for its own call, and none when the call has no preference. The same should hold in the sibling client that shares this pattern.

Cases 0, 1, 36, 7 and 38 call BF with "Prefer:" plus pendingEmail only when StringHelper.DM(pendingEmail) is false. Cases 2 and 24 call BF with "Prefer: odata.maxpagesize=" plus the count only when that count is above zero. When the condition fails, BF is not called at all. BF probably keeps the header it was given until it is called again. If so, a Prefer value from an earlier call survives into the next request, and that is the leak. I should check BF to confirm it holds state this way, and that an empty string clears it rather than sending an empty header.

The fix I want is to call BF every time on these paths. It gets the header text when the condition holds and an empty string when it does not, so each request resets the header. I could instead add a separate clear step before each request, but that adds a second call at every site that could drift from the first. The single call keeps setting and clearing together. I'll reword the case 2 comment from "adds" to "sends", because the header is now always written, just as an empty value when not wanted. The other client does the same with gU in its matching cases, and it needs the same treatment.

Edge cases: a page size of exactly zero and negative sizes must both clear the header. Strings that DM treats as empty must also clear it, not send a bare "Prefer:". A test should run a call with a preference or a positive page size, then the same call with none. It should assert that the second request has no Prefer header, and it should do this for both the preference cases and the page-size cases.